The error-handling members on property and repeat-group instances still carry opaque short names. The error setter is `H`, the error text is `ejo`, the clear method is `bB`, the stored text is `ejL`, and there are `I`, `o` and `A<T>`. Anyone reading the repeat-group row bookkeeping or the duplicate-key validation has to guess what these calls mean. The goal is readable, descriptive names for these members at every call site, so validation code can be read and reviewed. Behaviour must not change.

In this file the repeat-group bookkeeping works through `H` and `ejo`. When a row with errors is added or changed, it calls `repeatGroup?.H(ResourceStrings.ErrorRepeatGroupContainsErrors())`. It clears the status with `H(string.Empty)` only when `ejo` still equals the required-but-empty message. When a row leaves, it re-evaluates `GetRowsError()` in two cases: the row had errors while a status was shown, or `Count` reaches zero. After clearing the group it does the same. The logic is sound. The problem is that nobody can tell from `H` and `ejo` that these set and read the group's error text.

I am renaming the members where they are declared, which probably sits on the property instance base class, and then updating every caller. `H` becomes `SetError` and `ejo` becomes `ErrorText`. The others get names too: `bB` becomes `ClearError`, `ejL` becomes `StoredText`, `o` becomes `TrimEnumQualifier`, `A<T>` becomes `IsPropertyReference<T>`, and `I` becomes `SetErrorText`. I considered adding descriptive wrappers and keeping the old names. I rejected that because it would leave two spellings of the same operation in use, and the short names would keep spreading. A straight rename is cheaper to review.

The callers are in the binding, table, numeric, behavior and experiment code, as well as in this file. All of them have to move together, or the build breaks. I need to keep `SetError` and `SetErrorText` as separate members, because `I` and `H` are distinct. `I` is still used to clear duplicate-key markers, so it should not be merged into `SetError` without checking what each one does. Existing validation tests should pass unchanged. They should confirm that the repeat-group status text still appears and clears as it does now, including the empty-group case and the comparison against the required-but-empty message.